Undoing the deletion of an animation keyframe does not bring the track back as it was. A track's name, objects and keyframe times and poses should survive the round trip through its archived form, so that Undo restores the track exactly and Redo deletes the key again.

The track is archived by writing its graph nodes into a MemoryStream through an IwDatabaseIO set to WriteToDatabase. The only thing set on that IO is a fresh AttributeIndexDictionary. ReadNode later opens the saved bytes with a ReadFromDatabase IO and sets nothing on it. The document's own save also sets a schema registry on its IO. Without that registry, no persisted field is written, so the archive holds almost nothing and the restored track comes back empty or wrong. That fits the undo failure.

I'll set SchemaRegistry from DocumentSchema.CreateRegistry() on both the writing and the reading IO, matching the document save instead of building a separate field list for the archive. This needs the Teltazo.VPGATopLevelObjects using. Reading must use the same registry as writing, or the fields won't match up. A test should delete the middle of three keys, undo, and check that the track's name, object ids and each key's time and pose match the state before the delete. After redo, it should check that the track is left with two keys.